Two settings panels in this form, the restock settings panel and the manual restock panel (`type_ == 21`), draw their label/value rows with two copies of the same loop. The copies differ only in where the list starts and how far apart the rows are. Any tweak to how a row looks or how it is touched has to be made twice, and the copies can drift apart. I want one shared way of drawing such a row list. Both panels must look and respond to touch exactly as they do today.

Right now each of the two branches builds a `rows` array and a `values` array, then loops over them. For each row the loop works out `y`. If the row index equals `select_`, it fills a highlight rectangle at (22, y - 2) sized 194×16. It draws the label in `COLOR_TEXT_BLUE` at x 26 with anchor 1, and the value in `COLOR_TEXT_BLACK` at x 212 with anchor 4. It then registers a touch area through `GameView.AddTouch` with list id 11, at (18, y - 4), width 202, carrying `0x20000 | i`. The first panel starts at 66 with a 22-pixel step and a touch height of 20. The `type_ == 21` panel starts at 80 with a 26-pixel step and a touch height of 24. Everything else in the two loops is character for character the same.

That makes the differences two numbers, a top and a pitch. The touch height, which looked like a third variable, is pitch minus 2 in both cases: 22 − 2 = 20 and 26 − 2 = 24. So I'll write a private method that takes the graphics, the two arrays, the top and the pitch, and derives the touch height from the pitch. Both branches then call it. I considered passing the touch height as its own parameter. That gives nothing for these callers and lets a future caller make touch areas that overlap or leave wider gaps between rows. Tying the height to the pitch keeps the same 2-pixel gap between each row's touch band and the next. The highlight rectangle stays a fixed 16 high, as it is in both copies today. The helper reads `select_` from the instance just as the loops did, so the selection behaviour does not change.

The method loops over `rows.Length` and indexes `values` with the same index, so both arrays still need the same length. Both callers already satisfy that: six and six, three and three. I'll put a short comment on the method describing the layout and the touch mapping. Nothing outside this file should need to change, because the method is private and the touch ids and list id stay as they are.

A test, or a careful visual check, should confirm that both panels render identically to before. The same labels and values should appear at the same positions, and the highlight should land on the selected row. The touch rectangles must match exactly: (18, 62 + 22i, 202, 20) for the first panel and (18, 76 + 26i, 202, 24) for the second, each with id `0x20000 | i` under list 11.